The speed unit enum and the occupancy helper have meaningless names (Mode2.const_0, smethod_5). Anyone reading the QSIM stops-and-delays code or the TRANSYT importers cannot tell which unit a speed is built in or what the storage calculation does. The names should say what they mean, with behaviour unchanged.

In the QSIM time-segment code, the reference speed of 43.2 is built with Mode2.const_0. The utilised storage is computed with Occupancy.smethod_5 from the queued PCU and the storage capacity. Neither name tells the reader anything. The Speed structure's constructor only converts when the unit is SpeedUnit.MilesPerHour and otherwise stores the value as kph. So the 43.2 is kilometres per hour, and naming the member SpeedUnit.KilometresPerHour keeps behaviour the same. The call result is treated as a fraction of storage (1.0 for zero storage), so Divide is the honest name for it.

This is a rename, not a logic change, so every caller must move together. That means the TRANSYT import code for cruise and free-running speeds, the pedestrian crossing approach flow (which also used Mode2.Kph), and probably other callers that still need a search. Tests should confirm speeds built in km/h and mph still give the same kph and mph values, and that utilisedStorage is unchanged, including the zero-storage case.